Two queue-ordering and robustness problems need fixing. A normal task added while only Finally tasks wait ends up queued behind them, though default work should run before final work. A task that throws also halts the sequencer, so nothing queued after it runs. Both should behave correctly and be covered by tests.

The insertion index for a default task is one past the last task whose Target is not Final. When there is no such task, LastIndex gives -1 and the code returns tasks.Count, which puts the new task after every queued Final task. That is backwards. Returning index + 1 in all cases gives 0 there, ahead of all Final tasks. To pin it down, the test pauses on a gate, queues a Finally task "f" and then a plain "a", releases the gate and expects "a f".

For failures, ProcessTask is called bare inside the ProcessQueue loop. An exception probably escapes and ends the loop. I would rather catch around each task and log it as an error than make every task defend itself. That the last task only counts as finished when the next one starts matters here too, so when the queue runs empty I clear _currentTask and raise removed and completed for it. I also want TimeOut to take _lock, as Pause and Release do. The test queues a throwing background task, then "next", and expects "next" to run.